When a number display drops to fewer digits, for example from 120 to 7, the digits left over from the longer number stay on screen, so the display reads wrong. Only the current number's digits should show, and reused digit objects that were hidden must show again.

For each character of the number, NumberText reuses the child at that index if there is one, or adds a new DigitText. It then sets the digit, position and colour. Children whose index is at or beyond the new length are never touched. The comment even says the extras are left untouched. That is the cause: after a longer number, stale digits stay visible next to the new ones.

I will deactivate every child from values.Length up to childCount, and set each reused child active before updating it. I prefer this to destroying the extras, because keeping them pooled avoids churn when the value grows again. Reactivating is required: once a child is hidden, a later longer number would otherwise reuse it while it stays invisible.

A test should show a long number, then a shorter one, then a long one again. It should check that exactly values.Length children are active after each step and that their digits are right.